Messages sent through the WhatsApp gateway arrive broken when their text contains characters like "&", "#", "+" or spaces, because the text goes into the request URL raw. The gateway should receive exactly the text stored in the message, so every message reaches recipients intact.

The push builds the gateway URL from a template by replacing placeholders. Today "mysms" is replaced with the message text as it stands. In a query string, "&" starts a new parameter, "#" starts a fragment and "+" is read as a space. So "Fish & Chips #2 + tea" gets cut short or garbled before it reaches the gateway. I will percent-encode the text with Uri.EscapeDataString before it goes in. I prefer it over a form-style encoder because it writes spaces as %20 rather than "+", which keeps the encoded text unambiguous. The mobile number and template id are left as they are. Escaping touches every character outside the unreserved set, so ASCII letters and digits in the text pass through unchanged.

The existing test sends a single plain "Welcome" message, which never hits the problem. I will extend it to two messages dated today. The first stays plain and must keep exactly its current URL. The second carries a space, "&", "#" and "+", and must arrive as Fish%20%26%20Chips%20%232%20%2B%20tea. Both requests keep the Logo() suffix, and both messages must be marked sent. The test name needs to change to say this.